Across the object model, check-out, check-in, undo and refresh calls on names, descriptions, reports and parents still go through explicit casts to ICheckable or IRepositoryObject, even where the declared types apparently expose those members already. This makes the code noisy and hides real type mismatches. We want the redundant casts gone so these calls read naturally, with behaviour unchanged.

In this file, the folder check-out path casts NameString and LocalizedDescription to ICheckable before calling CheckOut. The loops over namesToCheckout in the check-in and undo paths cast each IString to ICheckable for CheckIn and UndoCheckOut. The warning loop filters AllReports by casting each report to ICheckable to read CheckStatus. If IString and IReportBase already carry those members, probably through interface inheritance, every one of these casts is a no-op. The `as` forms are worse than useless. If the object did not implement ICheckable, they would yield null and throw a NullReferenceException that obscures the cause. A direct call would fail at compile time instead. I want to confirm the inheritance before removing each cast, because dropping a cast only compiles if the member is reachable on the declared type.

Keeping the casts but switching to a safe pattern would add no value over plain member access. The same sweep covers the other object-model files: schedule name and description refresh and update, package export of Name.ID, the parent CanCheckOut check, and the pointless Func casts on Max lambdas. The existing null guard on LocalizedDescription stays in place. Behaviour should not change. A regression test should check out, check in and undo a folder with and without a description, and confirm that names and descriptions follow the folder's status.